Successful update checks are currently reported as update-check failure events that carry a null ErrorResult. That pollutes failure reporting with spurious entries. Only genuinely failed update checks should produce a failure event, and successful checks should produce no event at all.

In the activity-to-event conversion, any CheckForUpdatesActivity builds a CheckForUpdatesFailureEvent. It fills in the end time and the ErrorResult from GetErrorResult, then always adds the event to applicationEvents. The existing comment already admits that a successful check lands here and goes out as a failure event with a null ErrorResult. So consumers see fake failures. The cause is simply that nothing checks the outcome before adding.

The smallest fix is to add the event only when checkForUpdatesActivity.IsSuccessful is false, and to update the comment to match. I could skip building the event entirely for successful checks, or key off a null ErrorResult. IsSuccessful is the explicit signal, though, and it doesn't depend on what GetErrorResult happens to return. Building the event and then discarding it costs little. Whether GetErrorResult behaves when given a successful activity still needs a look. Tests should show that a successful check produces no event and that a failed one still produces exactly one failure event with its ErrorResult populated.